The scratch lists that the shard effect uses to rebuild its mesh each frame are named `pixels`, `shades` and `facets`. The haze-quad transforms are kept in a list named `lights`. These names mislead a reader. The lists hold mesh vertices, vertex colours and triangle indices for the shards, and the transforms are haze scatter quads, not light sources. Please rename them so each name says what it holds. Behaviour, list capacities and the mesh that is produced must stay exactly the same. This is a readability change only, so later edits to the shard and haze code are less error-prone.

The shard pass in `Session` clears three lists every frame. For each live shard it appends four corner positions built from the camera's right and up vectors, then four copies of one faded colour, then six indices for the triangles 0-1-2 and 0-2-3. It hands the lists to `signalMesh` through `SetVertices`, `SetColors` and `SetTriangles` with bounds recalculation off, and then sets a fixed 650-unit `Bounds` around `map.Marks[5]`. The lists are `pixels`, `shades` and `facets`. "Pixels" suggests screen samples, not world-space vertices. "Facets" could mean faces, but the list is really a flat index buffer. Separately, `lights` holds the haze quad transforms that the weather update turns to the camera's rotation each frame. "Lights" sounds like `Light` components, and in that loop it even shadows the idea of a light.

The fix is a pure rename. The lists become `shardVertices`, `shardColors` and `shardTriangles`, which match the Unity mesh APIs they feed and tie them to the shard effect. The haze list becomes `scatters`, because the objects added to it come from the local `scatter` during setup. I could have put comments on the old names instead. But the declarations already carry a summary, and the confusion happens at every use site, so renaming does more good. I won't merge the three lists into a struct or change how the mesh is built. That would widen a readability change into a behaviour risk.

The declarations sit in another part of the partial class. There the capacities 18000, 18000 and 27000 and the `readonly` modifiers must carry over unchanged. Only the names change. In this file every use has to move: the three `Clear` calls, the `first` index taken from the vertex count, the four vertex adds, the colour loop, the six index adds, the early return when the vertex list is empty, and the three mesh setters. The setup loop that adds each `scatter`, and the per-frame `foreach` that sets rotation, also change. In that loop I'll rename the loop variable to `scatter` as well, so it reads consistently. Since it is a partial class, I still need to search the other partial files for any remaining reference to the old names. The compiler will flag any I miss, because the old fields will no longer exist.

The behaviour around the edges must stay as it is. The mesh is still cleared when no shard is live, so stale quads vanish. The early return still skips the setters when the vertex list is empty. The fixed bounds still stop culling while shards drift. None of the arithmetic (the 0.74 + progress × 3.4 height stretch, the fade window, the colour shading) is touched.

There is probably no existing test around this rendering code. A useful check would build the shard mesh for a known set of shards. It would assert four vertices and six indices per live shard, index order first, first+1, first+2, first, first+2, first+3, and an empty mesh when none are live. After a haze update, every scatter transform's rotation should equal the camera's. Those results should match before and after the rename.